The router code that releases ports and clears edge results reaches path-search results through an accessor with unclear method names (AWac, kWa9). Anyone reading ReleasePorts or the edge-group reset loop can't tell what it does. It should use clearly named get/set-result calls.

Today ReleasePorts fetches an edge's result with context.GetPathSearchResults().AWac(edge). It passes that result to portData.nWqG twice, once with true and once with false. The reset loop over edgeGroup then calls context.GetPathSearchResults().kWa9(context, edge, null) to clear the edge's result before it stores the previous selection and nulls the current one. The names AWac and kWa9 say nothing about what they do, which makes this port-release and reset code hard to follow. I want both call sites to go through context.GetPathSearch() and use GetResult(edge) and SetResult(context, edge, null).

This should be a straight rename. The lookup must return the same result object for the edge, and clearing with null must behave as before. I still need to confirm that GetPathSearch, GetResult and SetResult exist on the context and the path-search object with these signatures. I should also check for other callers of the old accessor in the file. The unclear nWqG call is out of scope here. A test should pin down that after the reset an edge's result reads back as null, its ports are released, and its selection is moved into previousSelections.